The routines that parse the port and starboard engine-hours strings and update the gauge and dial controls are cluttered with type casts that do nothing: they convert values to the type they already have. This makes these routines harder to read and suggests conversions that are not there. I'd like these redundant casts cleaned out so the code reads plainly. The parsed engine-hours text, gauge positions, display values and fallback minimum values must come out exactly the same as today. This is a readability cleanup with no change in behaviour.

Several spots in this file wrap an expression in a cast to the type it already has. In the port and starboard engine-hours handling, `EHRtemp.IndexOf("<CR><LF>")` is cast to `int`, but `IndexOf` already returns `int`. In the gauge and dial update paths, `System.Convert.ToSingle(...)` is cast to `float`, and that method already returns a `float`. The gauge position update also casts `Math.Abs(valueOut)` to `double`. None of these casts change a value. They only add noise and make a reader wonder whether a narrowing or widening conversion is meant.

I'll just drop the casts and not restructure anything else. The same expressions are used elsewhere without casts: the `DisplayValue` assignment right beside the `Position` line already takes `Math.Abs(valueOut)` bare. That suggests the bare form is the norm here. I'm leaving the surrounding logic alone, including the substring trimming at the `<CR><LF>` marker, the `EHRCalcForDisplay` calls and the `GaugeDataPresent` flag.

The one cast that needs care is the `(double)` on `Math.Abs(valueOut)`. The cast is applied to the result of `Math.Abs`, not to its argument, so removing it cannot change which `Math.Abs` overload is chosen. `Position` already accepts a `double` from the cast form and a `float` from `Convert.ToSingle` in the fallback branch, so it is probably a `double` property. If so, any `float` result from `Math.Abs` widens to it implicitly, exactly as the explicit cast did. If `valueOut` is already `double`, the cast was a pure no-op. In both cases the assigned value is identical. The `int` and `float` removals are exact identity conversions, so there is nothing subtle there.

Nothing else in the project should need to change, since no signatures or types move. The main check is that the file still compiles without new warnings. A test should confirm the behaviour stays the same. An engine-hours string containing `<CR><LF>` should still be truncated at the marker for both port and starboard. A gauge with missing data should still get its configured `MinValue` for both `Position` and `DisplayValue`. A negative input should still show as its absolute value on the gauge. The dial failure path should still set `Value` and `DisplayValue` to the dial's `MinValue`.